The parameter object passed into every source control operation (refresh, commit, get latest, undo, get dependencies) has an unclear type name, and so do its methods for storing and reading the cancellation token. Every override and every load step that checks for cancellation calls a method whose name says nothing about what it returns. This makes the operation code hard to read and review, especially the refresh flow, where cancellation checks matter. The type and its token accessors should have descriptive names, and every operation should behave as it does today.

The refresh override Hhw in this class clears the three change lists. It starts the database load through TK7.wKK and assigns the database to the model as soon as databaseTask yields it. It then runs checkout plus the source folder load in one task and, if the database folder exists and is not yet loaded, a database folder load alongside it. Every one of those calls takes a cancellation token from actionParams.rFh(). The same rFh() call appears around the Task.WhenAll, once before it and once after it, to stop before a folder is created. It is also passed to CompareThreeWay and CompareStaticDataThreeWay. The three short overrides Rhz, Fvq and Oh0 pass actionParams straight into refreshAction, commitAction and getLatestAction. Nothing in them is wrong; the trouble is that sFs and rFh() are opaque names on the main path of every operation.

The plan is a straight rename. The parameter type becomes OperationParameters. The getter becomes GetCancellationToken(), and its counterpart nFv becomes SetCancellationToken. That counterpart is the call RunExclusiveAsync in the base class makes with cancellationTokenSource.Token before it hands the action to Task.Run. A getter/setter pair with matching names makes the link between RunExclusiveAsync storing the token and Hhw reading it obvious. I could instead pass a CancellationToken as a separate parameter to each override. That would change the abstract signatures, though, and every AFD / RunAsync / lB03 processor still receives the whole parameter object. Keeping the object and naming it properly is the smaller and safer move.

Because this is a rename, the order of work in Hhw must not move. The database still has to be on the model before the folder loads start. Cancellation is still checked before and after the parallel wait. The missing database folder is still loaded and then filled by updateRepositoryViewAction in sequence, schema is still compared before static data, and cleanup still happens only when the folder existed beforehand. I will swap each rFh() for GetCancellationToken() at the same spot, including the calls inside the local LoadSourceFolder function, and touch nothing else.

The rename has to reach every place the type appears, or the build breaks. That means the abstract ExecuteGetLatest, ExecuteRefresh and ExecuteCommit in the base class, and its ExecuteUndo, ExecuteGetDependencies and RunExclusiveAsync. It also means the other refresh override, whose Hhw reads the token into a local before comparing, and the derived class YBha, which refers to the type fully qualified as SourceControlActions.sFs in qEQ1, oEQa and rEQX. There are probably more subclasses and processor classes whose AFD, RunAsync or lB03 methods take this type. I still need to search the solution for every reference to sFs, rFh and nFv, including any reflection or string-based lookups, though I expect none.

One detail worth keeping straight: the getter is called several times in Hhw, not captured once. The token is set before Task.Run and never replaced during a run, so repeated calls return the same token, and the rename keeps that. I will not fold those calls into one local here, to keep this purely a rename.

For tests, the build itself is the main check. Beyond that, a test should show that the token set through SetCancellationToken in RunExclusiveAsync is the one Hhw passes to the TK7 loads and the comparisons. Another should cancel the token while the loads are in progress and confirm that the check after Task.WhenAll throws before the missing database folder is created and before any comparison runs. Commit and get latest should still route to their actions with the same OperationStep / UEQ source and target locations.